The proto field-number attribute in XmlManagedMsg is now called ProtoMember instead of ProtoMemberAttribute. This message class in the IdaMsg namespace, and the other generated message classes, still use the old name on every serialized property. They no longer compile against the library. Every property's annotation, and the using aliases that point at the type, should use the new name. Every field number must stay exactly as it is, because those numbers identify fields on the wire, and changing any of them would break compatibility with existing peers.

In this class every serialized property has an XmlAttributeAttribute or XmlElementAttribute and a field-number annotation written as XmlManagedMsg.ProtoMemberAttribute with a long literal, for example 7720308L on volumeType and 10670892L on the nested srcHardDisk. The serialization layer probably reads these numbers by reflection to map properties to proto fields. The annotations are pure metadata. Nothing in the getters or setters depends on them.

The cause of the break is C# attribute name lookup. Writing [X(...)] makes the compiler look for a type named X and for one named XAttribute. Writing [XAttribute(...)] looks for XAttribute and for XAttributeAttribute. Once the class is named ProtoMember, the old spelling finds neither. The short form ProtoMember(...) resolves directly. The using aliases elsewhere (ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute) are worse, because an alias must name the exact type and gets no suffix fallback. Those aliases have to change too.

I considered keeping a ProtoMemberAttribute type as a compatibility shim, but that works against the goal. If both ProtoMember and ProtoMemberAttribute exist in XmlManagedMsg, the short form [XmlManagedMsg.ProtoMember(...)] becomes ambiguous and will not compile. So the old name has to disappear completely, and every use site needs the short spelling. The change is a mechanical rename at each annotation. I leave the neighbouring attributes alone: DefaultValueAttribute on srcHdType and diskType, the XML serialization attributes, and in other classes the mix of LocaleMsg/LocaleMsgAttribute and List/ListAttribute. Those types are not renamed, and both spellings still resolve for them.

The main risk is touching a number. Each literal has to come through unchanged, including the L suffix. If the attribute constructor takes a long, dropping the suffix on a value like 16677875 would still compile, but I want an exact textual match so that nothing else moves. Some files use int-looking literals without the suffix, such as 114586. I leave those as they are rather than standardising, because that would be a separate change. I also need to search beyond attribute sites for the old name: typeof(ProtoMemberAttribute), GetCustomAttribute<ProtoMemberAttribute> calls, and string comparisons against the type name in the reflection code. Those still need a look, and a string-based lookup would fail silently instead of at compile time. Any code generator that emits these classes should probably emit the new name as well, or regenerated files will bring the old one back.

Nothing here changes runtime behaviour, provided the renamed attribute type keeps the same constructor and properties. The comments on maxDiskSize and diskUnitNum about unboxing casts in setFieldValue are still accurate, because the property types are unchanged.

Compiling the full solution is the first check. A stray old reference or a leftover duplicate type will show up there as a resolution or ambiguity error. Beyond that, a test should reflect over this class and assert that every public serialized property carries exactly one ProtoMember with the expected number, for example 9625946 for srcHdType and 1534313 for diskUniqueID. A round-trip serialization of a populated instance, including a nested srcHardDisk, should come out unchanged, which confirms the reflection path still finds the attribute after the rename.